The TK1-TS employee-list form should save through the shared model save call, which now returns its error message as an output. It also needs somewhere to hold a row the user copies with Ctrl+C so it can be pasted onto the active row with Ctrl+V.

In tkTK1, the save path takes the grid's bindingSource.DataSource as a List<TK1TS_LaoDong_595_Model>. It calls BaseModel.Update with _model.IdDelete, the list and a progress callback that works out index * 100 / total, and passes errorMsg by ref. The D02-TS form, tkTK1_VN_Grid and the new D02-TS tests all pass the message with out. So Update's message parameter is probably now out-only, and the ref call no longer fits. I switch tkTK1 to out errorMsg. I can keep the "" initialiser, though Update must now assign the message on every path. I leave the callback as it is. I still need to check for any remaining ref callers.

For copy and paste, I add a per-instance dictionary keyed by band, matching the field that the D02-TS form gets. A single stored row would not be enough, because each band needs its own copied row. The key handling that fills and reads the dictionary probably sits in shared grid code, which I still need to check. A test should pin down that Update's message comes back through out and that a copied row pastes onto the active row of the same band.